When a user edits an existing bill or copies an order in the sales screen, the app still saves the cart and bill state as a draft. Those flows should write no draft, so stale drafts do not later resurface or overwrite genuine new-order drafts.

Today UpdateCartItemsDraftAsync always calls BillDraftService.Current.UpdateSedoOrderDraftAsync with the cart items, customer, distributor, company, order type, business line, sale type and bill type, whatever mode the view model is in. The async void UpdateDraftAsync only skips when IsFreezeDraft is set. So an edit (IsUpdate) or a copy (IsCopyOrder) still persists a draft keyed to that customer and order type. That draft could then be offered later as if it were an unfinished new order. The new comment says UpdateDraft already excludes these modes, so the two paths here are the ones that fall out of line.

I'll add IsUpdate || IsCopyOrder to the early exit in UpdateDraftAsync, next to IsFreezeDraft. That reuses its reset of _isUpdatingDraft and _backUpdate, so no update stays flagged as in progress. UpdateCartItemsDraftAsync should return Task.CompletedTask in these modes, so awaiting callers still get a completed task. A test should check that in update or copy mode neither path calls the draft service, and that a normal new bill still saves its draft.